Events for one order can be lost in the KDS balancer. When an order's queue is being torn down after its last event, a new event posted in that window can land in a buffer that is then completed, and it is never processed. Queues are also not torn down if processing an event throws, and the count of live queues can drift because a queue can be counted more than once when it is created under contention. Every event should be processed, each per-order queue should be created and removed exactly once, and the queue gauge should stay accurate.

Right now Enqueue calls `_queue.GetOrAdd(orderId, CreateNewOrderPipeline).Post(context)` without any coordination. Under contention the ConcurrentDictionary may call the factory more than once, and each call increments the queue counter even though only one buffer is stored. Cleanup runs inside the order's ActionBlock after `ProcessOrderEventAsync`. It checks `entryBlock.Count == 0` and then calls `TryRemove` and `Complete`. Between that check and the removal, another thread can fetch the same buffer and post to it, and the buffer is then completed with the event still in it, or the post is refused. The existing comment already admits this. Cleanup also sits inside the try, so an exception skips it and the queue stays in the dictionary for good.

I want one static lock that covers both the get-or-add-and-post in Enqueue and the check-and-remove in the block. With that, a post either goes into a queue that is still registered, and the removal check then sees a non-zero count, or it comes after removal and builds a fresh queue. Holding the lock around GetOrAdd also means the factory runs once per stored queue, so the counter stays correct. I thought about removing the queue only when the buffer is idle, or using completion callbacks. Both still leave the gap between the emptiness test and the removal, and only mutual exclusion closes it. The cost is a process-wide lock, but it covers only dictionary work and a Post. Post on a BufferBlock returns right away and none of the processing runs under it, so contention should be small.

Checking only the buffer's Count is not enough. Events can already have been passed on into the ActionBlock's input, so the removal condition also has to require `orderBlock.InputCount == 0`. That means the lambda needs a reference to its own block: I declare the variable as null first and assign it after. The block only runs after construction and linking, so the reference is set by then. Cleanup moves into a finally so it runs after a failed event too, and the comments need rewording to match. I should still check that nothing else touches `_queue` outside this lock.

A test should post many events for the same order from several threads while earlier events are finishing, and check that every event is processed. It should check that `_queuesCurrent` goes back to zero, and that creations and removals match. Another test should make one event throw and confirm that the queue is still removed and that a later event for that order is processed.